Turning the Telnet service on or off can fail without anyone noticing. If the TEL0: device cannot be opened, or the start/stop request is rejected, the setter does nothing visible, so callers believe the service changed state when it did not. Failures should surface with the Windows error code so they can be diagnosed. The read path's buffer sizing should also match what the comment says it holds.

The setter currently calls CreateFile on "TEL0:" and passes the handle straight to DeviceIoControl with IOCTL_SERVICE_START or IOCTL_SERVICE_STOP, ignoring both results. A bad handle or a failed control call therefore passes silently. I'll check the handle against both zero and INVALID_HANDLE_VALUE (-1), since CreateFile reports failure as the latter but a zero check is cheap insurance. I'll also treat a zero return from DeviceIoControl as failure. In both cases I throw InvalidOperationException carrying Marshal.GetLastWin32Error, which only means something if the P/Invoke declarations set SetLastError; I still need to confirm that. The existing catch (Exception e) block will catch these throws, so what happens next depends on that handler. I need to look at whether it rethrows, wraps, or swallows, and at how a finally block closes the handle when it is invalid.

On the getter side, the buffer is sized with Marshal.SizeOf(typeof(SERVICE_STATE)). The comment already says the enum is uint-backed and holds 4 bytes, so sizeof(UInt32) states that directly. Tests should confirm that an open failure and an IOCTL failure each produce the exception with the error code, and that a successful toggle still completes normally.